When an organisation's local import folder does not exist (not created yet, or deleted), the upload pass skips it but leaves that organisation's import blocked. Later imports for it then never run. A missing folder should release the block. Listing the folder's files should also fall under the existing error handling.

For each client path, the upload processor checks Directory.Exists. Only inside that branch does it run the send loop and log "Завершено передачу файлів на сервер…". The existing block release probably happens somewhere within that path, but it needs a look. If the folder is absent, the method falls through without calling apControl.ReleaseImportBloking for clientPath.Code, so the organisation stays blocked. I plan to add an else branch that calls ReleaseImportBloking with the code. That is simpler than restructuring the whole method.

Directory.GetFiles currently runs before the try, so an exception there (a folder removed between the check and the listing, or an access error) escapes the handling. I'll initialise fileNames to an empty array and call GetFiles inside the try. A test should point the processor at a nonexistent temp path, run it, and assert that APServiceControl.IsImportBlocked for that code is false.